After saving changes on this form, the field `CALLAZA_ERPTP` and its companion `CALLAZA_ERPTP1` show the stored encrypted text instead of the readable value. The form is also reloaded from the data source before we know whether the save worked, so a failed save throws away what the user typed. After a successful save, both fields should show the readable value. After a failed save, the user should see the error and keep their entries.

Right now the handler calls the update with the primary key, the changed items and the additive values. It then calls `CALLAZA_m_RefreshDataSupply()` and `CALLAZA_m_RefreshItemsValues(0)` at once, and only after that looks at `CALLAZA_p_IsError`. So on an error the message box appears, but the form has already been reloaded from the database and the user's edits are gone. On success, the reload brings back the stored form of `CALLAZA_ERPTP`, which is kept encrypted. That raw value lands in the field, and `CALLAZA_ERPTP1` (probably a confirmation field, though the name is unclear) is not brought into line with it.

I'll move both refresh calls into the success branch, so a failed save leaves the form as the user left it. After the refresh, I read `CALLAZA_ERPTP`, run it through `CALLAZA_p_GlobalCrypting.CALLAZA_m_DecryptDataG` with the "G" argument, and write the result into both fields. The existing combo refill for `CALLAZA_CVYB` stays where it is. I could instead decrypt inside the general item-refresh routine, but that would touch every form and path using it, so I keep the fix local to this save flow. One thing still needs a look: what `CALLAZA_m_DecryptDataG` does with an empty or null stored value. A test should pin down three things. After a successful save, both fields hold the same decrypted value. After a failed save, the error message is shown and the user's edits are unchanged. The logins combo is refilled only on success.